The character panel's points tab has no test covering it. Nothing checks that the tab shows the demon and arena points the hero holds, or that opening it asks the server for master points and then shows the value that comes back. We want that behaviour pinned down so that a regression on this tab gets caught instead of shipping silently.

The existing tests in CharacterPanelTests drive the client through helpers: Client.Money to set currencies, Client.Click to open views, Client.Shows to check labels, Client.Count and Client.Sent to watch outgoing packets, and Packets.Receive to inject server replies. The points tab, reached through CharacterBagForm/OnClickCharPoint, is not covered yet. I plan to set demon score to 120 and arena currency to 45, then open the head view and click the points button. I will check that lbl_demonMoney and lbl_areaMoney show those values and that lbl_teacherMoney starts at 0. Because the tab should send CMSG_MASTER_INFO, I will count that packet before the click and assert that one more is sent.

Next I feed in an SMSG_MASTER_INFO_RESP carrying 66 in the slot I take to be the master points. The argument layout is my best reading of the packet and still needs checking against its definition. After two frames the teacher label should read 66. The world is shared between tests, so a finally block replays the reply with zero, resets both currencies to 0 and closes every view. That way a failure partway through does not leak state into the tests that follow.